PostScript output (ps, ps2 and ps3) garbles text that has letters beyond ASCII, such as "Grüße Ørsted café". The fonts read strings as ISOLatin1Encoding, but each accented letter reaches the file as several bytes. Each such letter should reach the file as one byte, so it prints correctly.

In the stream writer, writeString is documented as "the string as UTF-8 bytes, without a length" and simply calls writeUTF8, which writes Encoding.UTF8 bytes. When the PostScript writers emit text strings, a letter like ü or Ø turns into two bytes. The fonts decode with ISOLatin1Encoding, so each of those bytes shows as a separate wrong glyph. I plan to make writeString write one byte per character, the character's low byte, which is ISO-8859-1 for anything up to U+00FF. It can reuse writeASCII, which I still need to check truncates to the low byte rather than replacing non-ASCII characters. A null string will write nothing. Characters above U+00FF will still be wrong, but Latin-1 is all the font encoding can show anyway.

Other callers of writeString besides the PostScript path probably need a look, since they lose UTF-8. The test renders the sales report in each of ps, ps2 and ps3 with a text part "Grüße Ørsted café". It asserts that the file contains "(Grüße Ørsted café)" as a single-byte string.